The master cup screen checks twice, separately, whether the selected cup can be joined. One check lives in the join handler and the other sets whether the join button is clickable. Today the two conditions happen to agree, but they are written apart and could drift, so the button might show as usable when joining is refused, or the reverse. There should be a single rule: a cup in progress can be joined by players at or above its minimum level.

Right now OnBtnJoin returns early if the selected cup is null, is not IN_PROGRESS, or the player's PlayerLevel is below cup.MasterCups.MinLevel. The refresh code sets _joinButton.interactable from the same three facts, but it writes the level test the other way round, as MinLevel <= PlayerLevel. The two are equivalent, and the comment in the handler only promises that they match. Nothing actually enforces it. If someone edits one site to add a condition and forgets the other, the UI and the action disagree.

I'll move the rule into one private static predicate that takes the cup. Both the handler guard and the interactable assignment will call it, and the comment describing the rule will sit on it. It needs no instance state except the BF_DataManager singleton the code already reads, so static fits. The null check has to stay first so that a missing selection short-circuits before MasterCups is touched. The ranking, reward-info and receive-reward buttons have their own different conditions and stay as they are. A test should pin that a player exactly at MinLevel can join and the button is interactable, one level below gets neither, and cups that are not in progress or not selected get neither.